When an invoice is saved and its number has to be regenerated, the new number is worked out from the document date already stored in the master row, not from the date the user has just typed. If the user changes the date before saving, the number can come from the wrong period's sequence. The number should follow the date on screen.

In all three places where txtSo_Ct is recomputed, I call dataAccess.Cong_So_Ct with the subsidiary, InvoiceCode, LocalMasterRow["Ngay_ct"] and the current number. One of these sits behind the yes/no prompt that shows text string 32, and two more are in the branches after it. The existing comment says it outright: the stored Ngay_ct is what gets passed, and whatever the user typed into txtNgay_Ct is only copied into the master row further down. So on a record whose date was just edited, Cong_So_Ct sees the old date. If numbering depends on the date, and it probably does since the date is passed in, the user gets a number from the wrong sequence.

I considered writing txtNgay_Ct into the master row before these calls. I'd rather not, because that changes the order of the later save code, and I haven't checked what else reads the row in between. Passing txtNgay_Ct.Value straight in is smaller and does the same job, and it has to go into all three call sites. I'll rewrite the comment so it gives the new reason. One thing I still need to look at is how Cong_So_Ct handles an empty or null control value, since the stored column may never have been null. A test should edit the date on an existing invoice, trigger renumbering, and check that the number reflects the edited date.